The stack-tower manager is hard to read and easy to break. Local variables carry member-style or capitalised names, or cryptic ones: a loop counter in the clear routine is named as if it counted tower pieces, and the running height is just "c_y". The whole-tower rotation type is checked by comparing the enum cast to the bare number 0 in two places, so the meaning is hidden and would silently drift if the enum were reordered. I want clear names and a named rotation check, with tower building, clearing and rotation behaving exactly as they do now.

The manager works, but its locals mislead readers. While collecting towers from keyGameSpDic, each entry is cast into a local called m_StackTower, and the m_ prefix suggests a field. ClearStack walks stackList and DisablestackList with a counter named currentTowerNumberIndex. That name belongs to the build loop, where it really does index the pieces up to currentTowerNumber. In ClearStack it only indexes a list, so a plain i is more honest. The build code also has a local IsFixedHeight that is a capitalised copy of CurrentTower.IsFixedHeight. At a glance it reads like the property itself, so isFixedHeight fits local naming.

The running height c_y matters most. It starts at zero, and for each piece it sets the piece's localPosition.y before growing by spaceDiffInHeight times that piece's y scale. After the loop it also sets the transform's start position when Is_TowerEffectShow is off: defaultPos.y minus the total, minus 1. Calling it stackHeight makes that second use obvious. I will reword its comment to match, keeping the point that smaller pieces sit closer together and that the value ends as the full tower height. The build loop's own currentTowerNumberIndex stays, since there the name is accurate.

The more serious issue is the rotation check. StopRotation and the code that starts the spin both test (int)CurrentTower.TowerRotateType == 0, or low quality. If true, the whole transform spins under the "Stack_2" id, and stopping kills the transform's tweens and zeroes its angles. Otherwise each piece gets its own tween. The two checks must always agree, or StopRotation kills the wrong set of tweens and leaves pieces spinning. A bare 0 in both places hides what is meant, and any reorder of TowerRotateMode would quietly change behaviour. Comparing against StackTower.TowerRotateMode.wholeRot states the intent and follows the enum.

I could add a helper such as a property for "spins as a whole" and use it in both places. That would guarantee the two checks stay the same. But the quality flag makes it more than a type test, and this pass is only about naming. Comparing directly to the enum member is a smaller step with the same result. The comment in StopRotation that says "type 0" needs rewording to name wholeRot, or it will contradict the code.

The main edge case is whether wholeRot really is the member with value 0. I believe it is, since the comments tie type 0 to the whole-tower spin, but I will check the declaration in StackTower before relying on it. If it isn't, this is a change in behaviour, not a rename. Nothing public changes: every renamed identifier is a local or loop variable, so no other code has to follow. Sibling cleanups in other classes follow the same idea, such as dropping redundant multiplications by 1f and swapping a literal menu track id for a named value. They don't touch this class.

A test should pin down behaviour, not names. For a fixed tower setup, piece positions should still stack by spaceDiffInHeight times each piece's y scale. With Is_TowerEffectShow off, the manager should still start at defaultPos.y minus the total height minus 1. With a wholeRot tower, or quality disabled, starting and then stopping rotation should kill the transform tween and leave localEulerAngles at zero. With any other type, the per-piece tweens should be the ones stopped. ClearStack should still destroy and empty both lists.